The settings window leaves the modal dialogs it opens undisposed: the configuration dialog and the advert add/edit dialog. In a long-running app each opening leaks window resources. Every such dialog should be released once it closes, whatever the user chose, and behaviour should stay the same.

Right now the settings form creates its dialogs and shows them modally. When the user confirms, it copies values back, either from Konfiguracja into Settings.Parametry or from okno_reklama.reklama into Program.Reklamy through DodajReklame or ZmienReklame, followed by ReklamyOdswierz. After that the dialog object is dropped. A modal form is not disposed when it closes, so its handles probably stay alive until the finalizer runs. Over a long session of repeated edits that adds up. Other places in the project leak the same way, for example the Ping object and the SQL reader/command, and those are being handled alongside this.

My approach is to call Dispose right after the result check, outside the if, so the dialog is also released when the user cancels. For editing an advert, okno_reklama exists only inside the branch where an entry is selected, so the call goes inside that branch. A using block would also work, but a single Dispose after all reads leaves the existing flow alone. The point to verify is that nothing reads Konfiguracja or okno_reklama after Dispose. The values are copied first, and reklama is probably a plain object that survives the form. A test should open and cancel, then open and confirm each dialog, and check that the settings and adverts still update correctly.